Two problems in the drawing view. When several units are selected with a rubber band and dragged together, one Undo should put every unit back where it was; today that is not guaranteed. Also, when a cable's list of attached components names something no longer in the document, refreshing the view should drop only that stale name. The real PLC and HG must stay attached to the cable. Both cases need regression tests.

The first need is a group move that undoes as one step. In the test I drop a PLC at (100,100) and an HG at (400,100), rubber-band both from (50,50) to (700,400), and drag from (140,130) to (190,160). That should leave HG at (450,130). A single UndoRedoManager.Default.Undo() must then put both units back at their start points. My guess is that the move is currently recorded per unit, or only for the unit under the cursor, so one undo restores only part of the group. The fix should record the whole selection as one command. Before pressing, I send a mouse move with no buttons at the grab point, as a real user would, so the view can set its hover state first. The test helper needs a small Hover method for this, next to the existing press-move-release helper.

The second need is cleanup of stale names. I build a PLC–HG cable and insert "Gone" at index 0 of the CableComponent's AttachedComponents, then call documentManager.NotifyObservers(). The list should end up as exactly the PLC and HG names, in that order, and the PLC should still list the cable. Putting the bad name first matters. If the refresh probably stops or throws at the first name it cannot resolve, the valid names behind it would be lost. So the handling should skip the missing name and carry on with the rest, rather than failing the whole cable.

Both tests pin down the exact outcome: final positions after the move and after the undo, and the exact attachment list after the refresh. The existing cable-move test already checks that the cable is still attached to the PLC after the move.